The category detail control carries leftovers that make it hard to read. Its Loaded handler is named after the DrabeTor search control, so it looks copied from another class. Opening a detail page casts an item's model to the type it probably already has, and the paging lookup compares items through object casts. I want this tidied up with no change in behaviour: the handler named for this control, and the needless casts gone.

Right now the constructor wires Loaded to UserControlDrabeTorSearch_Loaded. That handler builds the list only on the first load and on later loads just returns focus to the poster. The name suggests the search control, not this category detail view, which misleads anyone reading or searching the code. I rename it to UserControlCategoryDetail_Loaded and change the subscription in the constructor to match. Nothing else should reference it because it is private, though a quick search is worthwhile. When an item is opened, the code casts item.Model to ModelCarouselDataItem before reading DataItemID. If Model is already typed as ModelCarouselDataItem, which I expect, the cast does nothing, so I read DataItemID from item.Model directly. I need to confirm that type before dropping the cast, or it won't compile.

The paging step finds the previous last item with FindIndex, comparing (object)s == (object)PreLastModel, and the comment says the search is by reference. Dropping the casts keeps it a reference comparison only if ModelCarouselDataItem does not overload ==. I have to check that, because an overload would quietly change which item is matched. The -1 case still falls back to Skip(0), and Take(10) is unchanged. A test should pin down that the second page starts right after the previous last item, that an item missing from the list returns the first ten again, and that going back to this page restores focus without reloading the list.